The music panel class has nowhere to store which music zone its page is bound to, or which audio sources the user may choose. Without this, the panel's music page configuration cannot be held, edited or saved alongside the other panel settings.

Right now MusicPanel carries only the JSON mark field _MusicPanelJsonMark and an empty constructor, so there is nothing to keep its music page setup. The fresh air and floor heating panels are gaining similar page-binding fields. For consistency I'll follow their pattern here: an ObservableCollection of PanelAC.SensorInfo for the bound music zone, of which only the first item is used, and a List<byte> for selectable play sources stored as bits with a value-type byte at the end. Reusing SensorInfo rather than inventing a new zone type keeps the existing editing and binding code probably usable as is.

Both fields are initialised empty, so code reading them must handle a missing first item. I also still need to check whether serialization picks up public fields, given _MusicPanelJsonMark is marked explicitly with JsonProperty. A test should round-trip a panel with one zone entry and a source list, and confirm that older saved data loads with empty collections.